Pressing the Beta button in the radioactivity scene does the wrong decay. The nucleus goes through alpha decay, so Uranium-238 loses two protons and two neutrons and becomes Thorium. The screen then shows the wrong element and proton count, even though the beta ray animation plays. Beta emission should turn one neutron into a proton. Z goes up by one and the mass number stays the same, so Uranium-238 should become Neptunium with 93 protons and still 238 nucleons. This matters because the simulation is meant to teach the difference between decay modes.

RadioactivityController's beta handler checks `naturalRadioactivity.HasMoreThanOneProton()`. It then calls `naturalRadioactivity.AlphaDecay()`, vibrates the nucleons and plays `radioActivityVisual.BetaDecay(betaPool)`. So the visual is right but the state change is alpha. NaturalRadioactivity only offers an alpha transition today. That transition works out new proton and neutron counts, looks up the element, fires `OnRadioactivity`, and rebuilds the nucleus through `DestroyNucleus` and `GenerateNucleus`. The beta path has been borrowing it.

The fix is a proper beta transition in NaturalRadioactivity that follows the same shape as the alpha one. Protons become `currentElement.ProtonNumber + 1` and neutrons become `currentNeutrons - 1`. The radius is recomputed from the unchanged A. The element is found by proton number, the event is raised, and the nucleus is regenerated. The controller's beta handler then calls this new method instead. I could have parameterised the alpha method with deltas. But a named `BetaDecay` keeps the controller readable and matches how the visual side is already split.

There are edge cases. If no element row has the new Z, `Find` returns null and the event and UI would get a null element. That is the same risk the alpha path already carries, and I won't widen scope here. A nucleus with zero neutrons can't beta-decay, yet the guard only checks protons. That guard probably deserves a look later. The proton guard itself is also odd for beta, but I'll leave it as it is.

The test should build the full scene. Both nucleon pools are needed, plus the generator and an `ElementDataLoader` with Uranium, Thorium and Neptunium rows. The loader's CSV URL should point at a dead local port so the in-test rows are used. NaturalRadioactivity defaults to Uranium, and a Button wires to `RadioactivityController.BetaDecay`. Thorium is in the table on purpose: if the alpha path still ran, the lookup would succeed and show the wrong element, so the test fails cleanly rather than on a null. The test asserts 238 nucleons before and after the click. After the click the title must read Neptunium and the proton text must read 93, with no script exceptions.